When a dragged object has its ButtonEffect or CoinsMovingeffect removed, its rotation is reset to an all-zero quaternion. That is not a valid rotation, so the object can end up with a broken or unpredictable orientation. Resetting should leave it upright and unrotated.

In Drag, both cleanup branches do the same thing when they find a ButtonEffect or CoinsMovingeffect. They destroy the component, stop iTween on the object, and then assign new Quaternion(0f, 0f, 0f, 0f) to localRotation. A quaternion with w of zero and all other parts zero has zero length. It is not the "no rotation" value, because the identity has w equal to 1. Any later code that normalizes it, composes with it, or reads forward or Euler angles from it can get garbage or NaN. The intent is plainly "undo whatever the tween did", and Quaternion.identity says exactly that.

I'll use Quaternion.identity in both branches rather than Quaternion.Euler(0,0,0). They are equivalent, but identity reads more clearly. The scale reset in the coin branch stays as it is. Other places in the project probably build the same zero quaternion and still need a look. A test should pin down that after the effect is stripped, the object's rotation equals identity and its forward vector points along +Z.